When moving the kingdom from the world map's pull-out panel, choosing a tile that holds a PvE camp opens the gold confirmation as if the tile were free, so the player can pay to relocate onto a camp. Occupied tiles, like a rival's kingdom, are already refused. Camp tiles should be refused the same way. Only genuinely empty tiles should bring up the confirmation. The existing move-kingdom test should also check that a camp's tile is rejected.

In UITileManager, the PvE targets branch stores a fresh `_pveTargets` list, but it never records the targets' positions in `_pveTilePositionSet`. The resource-tile branch clears `_resourceTilePositionSet` and rebuilds `_resourceTiles`, but it does not put the positions back. It also only runs when the list is non-empty, so a move to zero resource tiles leaves the old tiles in place. The move-kingdom occupancy check probably asks these position sets whether a tile is taken. Because they stay empty or go stale, a camp tile looks free and the confirm panel opens.

The fix is to fill the sets wherever the lists are assigned: add each target's `Position` after `_pveTargets` is set, and each resource tile's `Position` after `_resourceTiles` is set. The resource-tile condition becomes a plain null check, so an empty list still clears the set. I could instead make the occupancy check scan the lists directly, but the sets already exist for fast lookup and other code may rely on them. Keeping them correct is the smaller and more consistent fix. I still need to confirm that `_pveTilePositionSet` is cleared before it is refilled, so positions from earlier syncs don't pile up.

The existing test `MoveKingdom_RelocatesItToTheTappedTile` is the natural place to pin this down. I'll seed the player's `pve_targets` with one camp at (10,7) before `_net.Sync()`. Then, in moving mode and after the rival's tile is refused, selecting (10,7) must leave `panel.ConfirmActive` false. The empty tile (12,12) must still bring up the confirmation, and the relocation must still go through.